The player movement scripts spell out `UnityEngine.Vector3` and `UnityEngine.Debug` in full. The rest of the project uses the short `Vector3` and `Debug.Log`. The long names make the roll code in `PlayerMove` (pivot points, rotation axes) and the wall-hit logging in `LeftCollision` harder to scan. They also suggest a name clash that may no longer exist. I want these scripts to read like the rest of the codebase, using the plain Unity type names, with no change at all to how the cube rolls, how the sensors move, or what gets logged.

At the moment `PlayerMove` declares `rotatePoint` and `rotateAxis` as `UnityEngine.Vector3` initialised to `UnityEngine.Vector3.zero`. Each of `DownMove`'s counterpart, `UpMove`, `RightMove` and `LeftMove` builds its pivot and axis with `new UnityEngine.Vector3(...)`. The pivot is the bottom edge on the side being rolled toward, offset by `cubeSizeHalf`. The axis is a unit vector along x or z. `LeftCollision` logs "Hit" through `UnityEngine.Debug.Log` when it touches something tagged "Wall", then sets `LeftCol`. Nothing is wrong with how this behaves. The problem is only the noise, and it is inconsistent with files like `Enemy`, `TurnManager` and `ResultController`, which already use bare `Vector3` and `Debug.Log`.

Full qualification like this is usually a workaround for ambiguity. A `using System.Numerics;` would clash on `Vector3`, and a `using System.Diagnostics;` would clash on `Debug`. Before I drop the prefixes I need to check the using directives at the top of this file. If either of those namespaces is imported, the short names fail to compile as ambiguous references. In that case the stray using has to go, which is probably the better fix anyway, since nothing here seems to need it. I would rather not add a `using Vector3 = UnityEngine.Vector3;` alias. That keeps the confusing import alive and just hides it. I'll leave `UnityEngine.Random.Range` in `Enemy` alone. `System.Random` is a real clash there, so that qualification still carries meaning.

This is part of a wider readability pass. In the same sweep I'm renaming misleading locals in other scripts. In `Enemy`, `p` becomes `floors` and `floor`, and `verticalSize` becomes `floorPositions`. In `TurnManager`, `nullCheckPos` becomes `previousTargetPos`. In `ResultController`, the swapped `decreaseHpRatio` and `decrease` become `decreaseTurnRatio` and `decreaseHpRatio`, and the variable names now match the debug labels they are printed under. None of these should change behaviour either.

Every value stays the same. The offsets (0, -half, ±half) and (±half, -half, 0), the axes (±1,0,0) and (0,0,±1), and the `Translate` steps of `cubeSizeHalf * 2` for the four sensors are untouched. The "Hit" message text is the same. The main check is that the project compiles with no ambiguity errors. After that, a play-mode check should confirm that a roll in each direction still pivots on the correct edge, the sensors shift by a full cube width, and "Hit" still appears in the console on wall contact.